The Gantt control misbehaves in several ways. Clicking the scroll area when a task has only one date set can crash it, because the view tries to add margin to an unset date. When the chart is scrolled down, dragging a dependency link snaps to the wrong task. Zooming very far out produces an absurd scale. Also, repeated repaints and relayouts steadily use up graphics resources. I want the control to handle unset dates without crashing, to hit-test the right task whatever the scroll position, to keep a sensible scale at extreme zoom, and to stop leaking resources.

The scroll-click handler treats DateTime.MinValue as "unset". Its condition skips an unset end correctly, but it then calls ZoomTo with dt1.AddDays(-7) and dt2.AddDays(+7) either way. Subtracting seven days from DateTime.MinValue throws. So a task with a set end date that lies past the range, and no start date, crashes the control. I will apply the week of margin only to a date that is set and pass MinValue through unchanged. This probably matches what ZoomTo already expects for an unset end, but I need to check that in ZoomTo. Moving the condition into ZoomTo is another option, but the margin belongs to this caller, so a local guard is simpler.

While a dependency is being dragged, the code hit-tests with FindChartZone(iMouseX, iMouseY) to find the target task under the cursor. The chart zones are probably laid out in unscrolled coordinates, and iTopRow is the vertical offset. Without adding iTopRow, the hit test reads the row that would sit there with no scrolling, so once the user scrolls, the link attaches to the wrong task. I will add iTopRow to the y coordinate. I should check that the other FindChartZone calls add the offset the same way, so they stay consistent.

The layout code has a clamp for when dPixelsPerDay drops below roughly 0.0548. Today it assigns 7300 to dPixelsPerDay and then works out rd from that. The variables are plainly swapped. The result is 7300 pixels per day and a range close to zero, which is the absurd scale. The intent is to cap the visible range at 7300 days and recompute the pixels per day from the width. I will assign rd = 7300 and then divide as in the line above it. The later threshold checks then see a small but real value.

The leaks come from the paint paths. They create a Graphics for each cached bitmap (tree, headings, extents) and never dispose of it. The relayout code also drops bmpHeadings, bmpTree and bmpExtents by setting them to null without disposing of them. I will dispose of each Graphics once its zones are painted, and dispose of each bitmap before clearing it, with a null guard because the bitmap may not exist yet. A using block would also work, but the Graphics is created in a branch that I am keeping as it is. Tests should cover: a scroll click on a task with an end past the range and an unset start, with no exception; picking a dependency target on a scrolled chart, which should return the task under the cursor; and the extreme-zoom case, where rd should be 7300 and dPixelsPerDay should equal the width divided by 7300.